A non-looping animation state that ends and is then held on its last frame gets its end callback again and again. Its entry is dropped after the end fires, and the next update sees it as newly entered and ended. An ended state that is still playing should fire its end once and not be entered again.

Right now the cleanup loop over m_CurrentAnims removes every entry whose m_State is Stopped or Ended, on the idea that each has had one frame to fire ExitState or EndAnim. That holds for Stopped. An Ended entry, though, can belong to a non-looping state the animator is still sitting on. After it is removed, the following pass no longer finds the hash in the list, so the state is probably treated as new, entered, and then ended once more, every frame.

I'll keep Stopped entries being dropped as before. An Ended entry will be dropped only when its m_Hash matches neither i_CurrentHash nor i_NextHash. Checking the next hash as well covers a transition that is moving back into the same state. I'm not adding a separate "already fired" flag because the hash check settles it with the data already passed in. A test should hold a non-looping clip on its last frame over several frames and assert that EndAnim fires exactly once. Another should confirm that leaving the state still removes the entry.